The project price information dialog cannot be used today. Opening it fails before it appears, so nobody can see which project it is for or set that project's price basis. When opened with a project active, it should show that project's name and tick the default basis when none is stored. Unticking the default, typing a basis and pressing OK should store both choices with the project, so the basis applies to later pricing.

The dialog's constructor reads m_Workspace, but nothing assigns that field before it is read. The field's own comment says so. The first use, m_Workspace.Explorer.Detail.ActiveFile.Text for the project name, therefore fails at once. The constructor also sets its owner from AppMainForm.Instance, and the Load handler and the OK path read m_Workspace.ProjectInfo. Those references probably don't match what this program's workspace exposes, so they need a look too.

I'll take the workspace from Global.AppWorkspace.ActiveDocumentWorkspace right after InitializeComponent and make Global.AppWorkspace the owner. The name will come from GetFriendlyName(), and ProjectInfo becomes ProjectInfomation. Passing the workspace in through the constructor is tempting, but callers create the form with no arguments. Reading the active workspace keeps them unchanged, and the dialog is always about the active project anyway. The dialog also depends on pieces this program has to supply: the display-name lookup, the close and zero-out helpers, and the engineering table store where BM_State lives. Where the program keeps no such files, the helpers can simply do nothing. Packages still return early after setting the caption and name.

The test builds a project with a wall, makes it active and sets its TitleDisplay to "教学楼". It opens the dialog through RunAnswered. It checks that tbxProjectName shows that title and that checkPriceInfo starts ticked. It then unticks the box, types "按2024年定额计价" into tbxPriceInfo and clicks btnOk. It asserts DialogResult.OK, and that BM_State, once filled, holds "0" then the typed basis. The store is process-wide, so the "starts ticked" check assumes no earlier test has saved a basis. I'll keep that in mind if the tests start sharing state.